The file picker component subscribes to its view model's update-view-state event when it initializes and never unsubscribes. Each time the picker is opened and closed, the old instance stays attached to a view model that outlives it. That keeps the instance alive and can trigger re-render attempts on a component that is gone. When the picker is torn down, it should detach cleanly.

In OnInitialized the component adds an anonymous async lambda to ViewModel.OnUpdateViewState, and the lambda calls UpdateUIState. The view model is probably longer-lived than the component, likely an injected service, so its event keeps a reference to every picker instance ever created. A lambda written inline cannot be removed later, because a second identical lambda is a different delegate instance. To fix this I need to keep the exact delegate I subscribe with. I'll assign it to a nullable Action field at subscription time, make the class implement IDisposable, and remove that same field's delegate in Dispose. I could turn the lambda into a named method instead, as ProfileOptionComponent does with UpdateState. But the handler is an async wrapper around UpdateUIState, and keeping the stored lambda is the smallest change that matches the CloudSyncProgressBar fix. If Dispose runs without initialization, the field is null, and removing null from an event does nothing.

The sibling components (ProfileOptionComponent, LanguagesComponent and CloudSyncProgressBar) have the same leak and are being fixed in the same pass. A test should open and dispose the picker, then raise OnUpdateViewState and check that UpdateUIState is not called and the view model's invocation list no longer holds the handler.